The Poco actor import should create a company with the same moral actor type that the other importers now use, not a customer type. Its employee lookup by "LastName, FirstName" should use the full employee view that the other importers use. Otherwise imported companies and employees end up inconsistent across import paths.

When no existing actor is found, the importer creates a PhysicalActor for Type 0 and otherwise a MoralActor with ActorType.Customer. The other importers are all moving to ActorType.Moral for companies, replacing ActorType.Actor and ActorType.MoralActor. The employee search calls BTEmployee.GetEmployees with EmployeeViewType.NameOnly, while other callers are moving to EmployeeViewType.All. The ActorType and EmployeeViewType values are probably being consolidated, so the older names may no longer compile or may mean something different. I switch both call sites to the names the rest of the code uses. I do not add a mapping here.

The choice between a physical and a moral actor still depends only on actorData.Type. A new actor still sets isEmployeeChanged from isEmployee. The comment above the creation still names the customer type, so it needs a look. A test should import a company record and check the new actor's type is Moral. It should also check that a matching employee is still found with the All view.